When a user starts copying a parameter window or opening a new custom parameter window and then cancels the naming dialog, the half-created view stays in the list of open windows. It is never shown, yet it still hooks the copy event and is still asked to save when the application closes. A cancelled launch should leave no trace and release the view and its view model.

In OnCopyWindow, and in the similar method that creates a custom view, the code builds the view and view model, initializes the view, sets its title and adds it to openWindows before the naming dialog opens. When the dialog's result is not true, the method just returns. The view stays tracked, the view model stays subscribed through CopyWindow to OnCopyWindow, and nothing cleans them up. The existing comments even admit that the orphaned view is still asked to save at shutdown.

I could move the openWindows.Add until after the dialog succeeds. But the view is set up and wired up earlier in the method, so adding it later would change the order on the success path. It is smaller to undo everything on the cancel branch: remove the view from openWindows, unsubscribe CopyWindow, call CleanUp on the view and Dispose on the view model. These calls probably mirror the customview.Dispose close handler, and I still need to check that neither of them touches openWindows again. I will update both comments to match. A test should cancel the dialog in each path and then check that openWindows no longer holds the view, that raising CopyWindow no longer reaches the handler, and that no save prompt comes up at shutdown.